Tests that check multi-line command output all repeat the same step: they run a command on the Library and strip carriage returns so the result compares with "\n"-joined expectations. One test class even keeps its own private helper for this, while the rest write `.Replace("\r", "")` inline. The repetition is noisy and easy to forget in a new test, which would then fail on Windows line endings. One shared way to get normalized command output is wanted.

Today the VMCS tests call library.Run and then `.Replace("\r", "")` before comparing against strings such as "error = 0x00000000\n0x00000000" or "data = 0x23456789\nerror = 0x00000000". The same pattern shows up in the MSR, scan, threads, configure, perfdiag, sourcedebug and display tests. ControlVariableTests has a private static Get helper that does exactly this. Output probably carries "\r\n" line breaks, so every multi-line comparison needs the strip.

I will give the test Library a RunLines method that runs the command and returns the output with carriage returns removed. Every test that normalizes inline will call it, and the private Get helper will go. I prefer this to lifting Get into a shared static helper because the call then reads just like library.Run. I also prefer it to changing Run itself, because single-line assertions such as "error = 0x00001fe1" should keep their exact raw comparison and not change meaning. Callers that split the output, like the perfdiag report and the resetbreak check, keep their own `.Split('\n')` on the result. Single-line Run calls stay as they are. The existing assertions serve as the tests, and their expected strings do not change. It is still worth checking that no other test file keeps its own copy of the helper.